Several test classes each carry their own copies of the same helpers: a start-at-main-menu routine, a way to find the list row that shows a given label, and click, stage-list and fight routines. The copies have drifted. One waits 2 seconds after start and another waits 1. Some tests click through the raw host command and never check the result. This class's private row finder duplicates the shared `RowOf` but adds the ability to restrict the search to one list. I want one shared set of helpers that every test class uses, so that a fix or stricter check applies everywhere.

This test class defines, besides `EnterNpc`, two private helpers. `StartAtMainMenu` starts the game and waits 2 seconds so the tutorial's opening step has closed its panels. `Row(screen, list, label)` runs a regex over the screen dump to find a line of the form list/…/widget followed by `label "…"`, asserts that it matched, and returns the path up to the widget. The shared `RowOf` does nearly the same job: it takes the first line that contains the given text and strips the last path segment. It cannot be told which list to look in, and that is why this class wrote its own. The same screen often holds more than one list, such as the free and mine servant lists, or a ranking grid next to the reward grid. A name like "Rival A" may show in several places, so the first match is not always the right row.

The fix is to let `RowOf` take an optional scope: it should take the first matching line whose path, not its text, contains that fragment. Then this class can drop `Row` and call the shared helper. Each call passes the label text in the same `  label "…"` form that `Row` built, plus the list path with a trailing slash. I add the trailing slash deliberately. `Row`'s regex put the slash after the list name. Without it, a fragment like `…/grid` could also match a sibling whose name only starts with "grid". I check only the path part, the text before the first double space, so that a label whose text happens to contain the list fragment cannot satisfy the condition. The parameter defaults to empty, so existing two-argument callers behave as before.

`Row` failed with "label not listed" and the whole screen when nothing matched. The shared version currently calls `First`, which would throw a bare LINQ exception. I switch it to `FirstOrDefault` and add an assertion that names the missing text and dumps the screen, so that failures read as well as they did here.

`StartAtMainMenu` goes to the shared helpers too. Another class has an equivalent `StartAtMenu` that waits 1 second rather than 2. That class should use the shared one. I need to settle on one wait that reliably gets past the tutorial's first step. The call sites here keep the same name, so they do not change. The shared `Click` also tightens: it returns nothing and asserts that the host's reply is empty, not just that it lacks "no object". Call sites in this class never use its return value, so they compile unchanged. The stricter check also covers rows found through `RowOf`, such as `pill + "/exchange"` and `worker + "/flogBtn"`. Tests in the gameplay class that used the raw host command switch to `Click`. They also pick up a shared stage-list opener and a fight runner that taps the story bubbles away.

There is one subtle difference to keep in mind. `Row`'s regex used `[^ ]+?` and then a last segment with no slash. `RowOf` takes the whole path minus its last segment. For a line that ends at the label widget, these give the same row, so the later assertions hold. These include `rival + "/myRank/rank"`, `pill + "/num"` and `pill + "/exchangeNum"`.

The tests themselves pin this down. The arena, reward exchange, bag and servant tests all resolve rows inside a specific grid and then assert on sibling widgets of that row. If scoping picked the wrong list, those sibling assertions or the clicks would fail. The servant test is the sharpest case: "Rival A" appears in the free list first and later in the mine list, and the two lookups must land in different grids.